The showroom test names each start with a section code such as S1_, S3_ or S11_. That code ties the name to some outside numbering of the features and adds nothing once you read the rest of the name. It also clutters test-runner output, and the name goes stale whenever the sections are renumbered or merged. The menu and race suites carry the same kind of codes (M1_, R1_ and so on). All three suites should be cleaned the same way. Each test name should read as a plain description of the behaviour it checks, and every test should keep exactly the same body and inline data.

Every test method in ShowroomTests carries a section code glued to the front of a descriptive name. Examples are S1_ShowroomOpensWithStartingCashAndTheSavedCar, S5_WheelZeroIsFreeAndABoughtWheelNeedsTheCarsFlag and S11_OnAndroidOnlyAFingerRightOfFortyPercentAndOffUIOrbits. Several tests share a code, such as the two S2_, S3_, S5_, S8_ and S11_ pairs. So the code is a grouping label, not a unique identifier. The part after the underscore already says what is being checked. The only work the prefix does is point at an external numbering of showroom features, and nothing in the test bodies depends on it.

Those codes are the problem. They make names longer and sort them by an arbitrary number instead of meaning. In lexical sorting S10_ and S11_ even land before S2_. If the feature list behind the numbering changes, the names quietly become wrong. MenuTests and RaceTests use the same scheme with M and R prefixes, so the cleanup should cover all three suites at once. Renaming only one would leave the suites inconsistent.

The simplest fix is to strip the prefix and keep the descriptive remainder untouched. I considered two alternatives. One is moving the section number into a trait or category attribute. That keeps the grouping for filtering, but it keeps alive the same external numbering I want to drop, and I know of no run configuration that filters on it. The other is rewording the names while I am in there. But the existing phrases are already readable sentences, and rewording would make the change harder to review. A pure rename keeps it mechanical.

Edge cases are few but worth checking. Removing the shared codes must not produce duplicate method names within a class. Once stripped, the showroom names, such as NextStopsAtTheLastCarAndBackAtTheFirst and BuyingACarTakesThePriceAndOwnsIt, all remain distinct, and so do the race ones. The theory methods, ShortOfCashOnlyOpensThePanel, CustomizeEasesTheCameraToEachView and the Android orbit test, keep their parameter lists. That keeps their InlineData rows binding unchanged. The helpers at the top of the class, like ShownVariants, New and Showroom, are not touched.

Beyond the three test classes, I still need to look for anything that references tests by full name. Candidates are filter strings in scripts or CI settings, skip lists, or documentation that mentions S-, M- or R-codes. Those would silently match nothing after the rename. Reflection over method names inside the suite would also care, but I do not expect any there.

No new tests are needed, because behaviour does not change. What the existing suite has to show is that the rename is pure. The same number of facts and theory cases should be discovered before and after, with each body identical. Every case that passed before should still pass under its new name.